The water-jet module no longer builds against the current interface and driver library. That library has renamed its command kinds, command lifetimes, callback flags, update targets, remote input pins and machine-status bits. The plasma, DXF and loader modules are being moved to the new names at the same time, and water-jet has to follow so the application compiles again. The move must not change behaviour. Cutting, pump, abrasive, manual-cut, sheet-align and diameter handling should work exactly as before, and so should the remote keypad mapping, so operators see no difference on the machine.

Today the water-jet module registers its commands with kinds Both, Post, Pre, PostPre and Button. It gives lifetimes of AxisStopRising or AutoRunStart and dispatches on flags such as FlagInitialized, FlagUpdate, FlagChanged, FlagAssert, FlagRelease, FlagStopped and Show. It refreshes the UI through Updates.ButtonDisplay and Updates.Reload. Its enable checks test ControlStatuses bits, and its Radox keypad masks are built from IOPin.R1 to R7. None of these names exist in the updated library any more, so every reference has to be mapped to its new equivalent.

The other modules moving in the same pass settle the mapping, and I want water-jet to match them rather than invent its own. Numeric settings such as the times, velocity, Z-up, sheet-align axis and diameter become CommandType.Parameter. Output pins become OutPort and sensor pins become InPort. The initializer becomes CommandType.Initialize. On the flag side, FlagInitialized maps to Enabled, FlagUpdate to Get, FlagChanged to Set, FlagAssert to Down, FlagRelease to Up and FlagStopped to Timer. The Show check in W_Initialize becomes Flag.Initialize. W-Cut takes CommandLife.Permanent, as P-Cut does in plasma. W-Pomp, W-PompLP and W-AbresiveEnabled take CommandLife.None. ButtonDisplay becomes Indicators, and Reload becomes File alongside ToolPath. The keypad pins are renamed one to one from R to P with the same numbers, so each key keeps its combination.

The status bits need the most care, because the meaning of the guards rides on them. The loader shows the new convention: an Online or Simulation bit must be set, and Hold or Emergency must be clear. I apply the same rule to W_Cut's enable check. In W_SheetAlign, the "not auto-running, paused or spindle-error" test becomes Emergency, Hold or AxesAlarm, and the homing test moves to Driver.Controls.Homing. The comments above those checks still describe the old states, ready, e-stopped, auto-running and paused. They probably need a look so they describe the bits actually tested.

I am keeping this to a rename and not reworking the command structure, even though the code hints at simplifications. The three shutdown handlers repeat the same four lines, and the pin handlers share one pattern. Folding those together in the same pass would make it much harder to confirm that behaviour is unchanged. The comment asking to keep the three shutdown handlers in step still holds, and each of them now releases W-Pomp with Flag.Up.

Several edge cases have to survive the rename. W_Initialize must still return early on any flag other than its initialize flag. The diameter invoke for the rotary axis must still pass the stored registry value through the Set path. The time handlers still clamp to zero or more and round to one decimal. W_Cut's Down branch must keep the second-press status 3 behaviour during a run. Its Up branch must still clear only when Arg is 1. Its Timer branch must still skip the dwell in manual-cut mode. W_ManualCut's Arg switch is untouched, apart from the Down label.

The further files changing in the same pass still need a check for any remaining references to the old names. A test should first confirm that the project compiles. After that it should drive W-Cut through Set, Down, Up and Timer and confirm myW_CutStatus and the cut outputs behave as before. It should check that each remote key produces the same pin combination. It should also confirm that W_CutTime turns -2.34 into 0 and 2.36 into 2.4. Finally, it should check that the enable states of W-Cut and W-SheetAlign follow the new Online, Simulation, Emergency, Hold, AxesAlarm and Homing bits.